The map layer sometimes draws points in the wrong place. If the window is resized or maximized, or if the up heading changes while the view rectangle stays the same, points keep being placed with the old size or orientation. Draggable points can also react several times to a single mouse action once the map has been redrawn a few times. Points should always line up with the current layer size and rotation, and a drag should run once per mouse event however often the layer is redrawn.

Right now the `ViewCoordinatesReal` setter builds `_coordConverter` only when the new rectangle differs from `_viewCoordinatesReal`. The converter takes a snapshot of `ActualWidth`, `ActualHeight` and `UpHeading` when it is built. So if Update sets a new `UpHeading` and then assigns the same view rectangle, nothing is rebuilt. `layer_SizeChanged` calls `updatePointsByFullRedraw` with the old converter, so after a resize the points are placed using the old dimensions. The existing comment already admits this gap.

I'll move the converter rebuild out of the equality check so that every assignment rebuilds it. Building one is cheap, and that is simpler than tracking which of its inputs have changed. The comment about setting `UpHeading` first still holds, so I'll reword it. In `layer_SizeChanged` I'll also rebuild the converter from the current actual size before the full redraw. I'll guard that with a null check so an early size change, before any view is set, doesn't build a converter for a view that isn't ready. I could instead assign `ViewCoordinatesReal` to itself there, but a direct rebuild is clearer.

In the draggable branch of the redraw, the handlers are attached with += each pass. If `customPoly` is reused across redraws, which seems likely, the handlers pile up. Removing each handler right before adding it is harmless when none is attached, so each one stays attached exactly once.

Tests should cover three cases. A resize with an unchanged view should move the points. Changing `UpHeading` and then assigning the same rectangle should rotate them. Several redraws followed by one MouseDown should call `dragPoint_MouseDown` exactly once.